For the Pelbetec Lighting OEM build, opening the "How to create a stage" manual from the menu bar points at a Manuals folder two levels above the data path. It also ignores the macOS adjustment. The manual should resolve to the same Manuals folder as that OEM's other manuals, on every platform.

In afficherManual, case 0 (SCENE) has a special branch for IdOEM.OEM_PELBETEC_LIGHTING. It builds the path as Application.dataPath + "/../../Manuals/...". The existing comment says this branch climbs two levels and drops the macOS "mac" part, while the OEM's other cases climb one level and add "mac". That is the bug. On Windows and Linux the file is looked up one directory too high. On macOS the path does not adjust like its siblings do.

The fix is to make this branch use Application.dataPath + mac + "/../Manuals/" with the same file name and _cn suffix as before. I am keeping the separate OEM branch rather than folding it into the generic one, because the generic path adds studio, cn and lg subfolders that this OEM's layout probably lacks. The comment describing the discrepancy goes away with it. The menu test expecting "/../../Manuals/How to create a stage.pdf" must now expect "/../Manuals/How to create a stage.pdf", which pins down the one-level climb.